In the grid cell's input validation, the field `_mousePos` holds where the caret was when a key was pressed. Nothing about it involves the mouse, so the name misleads anyone reading or changing the restore-on-invalid-input logic. Rename it so the name says what it holds, with no change in behaviour.

On a key press other than Escape, the cell stores the editing TextBox's SelectionStart in `_mousePos` and its Text in `_oldvalue`. Later, if `Check()` fails, it puts back the old text and sets SelectionStart to `_mousePos`, so the caret returns to where it was. The value is always a caret index taken from SelectionStart and never a mouse coordinate. The name is simply wrong, and the next person could easily mistake it for pointer handling. I'll rename it to `_caretPos` at its declaration and at its two uses.

This is a pure rename of a private field, so nothing outside the class can see it. The related TextBox control has the same field with the same pattern, and I'll rename it too so the two stay consistent. I'm also tidying a few vague local names elsewhere in the same pass. No new test is needed. Existing behaviour should hold: an invalid keystroke restores the previous text and the caret position.